When I add a layout folder in Layout Configuration with the Add button, the solution does not store it as a clean path relative to the solution folder. That holds both for a folder inside the solution's folder and for one beside it. The relative-path code still assumes backslash separators, while the paths it works on use forward slashes. Folders saved with the solution should come out like "morelayouts" or "../Team", so the solution stays portable. The layouts found in the added folders should also be offered for selection straight away.

The relative-path helper behind the layout folders compares the target against the solution path. When the solution path is a prefix of the target, it cuts that prefix off and strips a hanging '\\'. Otherwise it cuts off the common part, strips a leading '\\' and prepends "..\\" once for each remaining solution path part. The paths reaching it use '/', so the leading separator is probably never stripped, and the result probably starts with '/'. That has two effects. An inside folder probably comes out as "/morelayouts" rather than "morelayouts". For a sibling folder, Path.Combine("..\\", "/Team") probably discards the ".." part because the second argument looks rooted. Either way, what gets saved in utm.layouts.layout_dirs is not the relative form the solution expects.

The fix is to make the helper speak '/'. It should strip a leading '/' and combine with ".." rather than "..\\", letting Path.Combine supply the separator. I considered normalising separators at every call site, but the helper is the one place that decides the stored form, so fixing it there covers every caller. The existing test only checks a folder that was already registered through addSolutionDir. It never exercises the Add path, so it stays green while folders picked with Add are stored in the wrong form.

For the test, I extend LayoutConfigurationSavesTheActiveLayoutAndFolders. It keeps the existing "layouts" folder and adds two more, each holding a copy of the Simple layout. One is "morelayouts/Extra" under the session dir. The other is "Team" inside a fresh temp dir from TestPaths.newTempDir, which I am assuming is a sibling of the session dir, one level up. Driving Add means getting past a modal FolderBrowserDialog. So I write an addFolder helper. It reads the form's private folderBrowserDialog field by reflection and starts a short Timer before clicking addLineButton. On each tick it looks through Application.OpenForms for a visible "Browse For Folder" window, then stops the timer, sets SelectedPath and clicks that window's OK button via PaneUser.find. Stopping the timer first keeps it from firing twice. Returning early after the first match avoids acting on stale forms.

The assertions pin down three things. The stored layout_dirs must read "layouts;morelayouts;../" followed by the temp folder's name, which checks order, separators and the ".." prefix in one string. The active layout must still be "Simple". The m_layouts combo, copied out before Simple is selected, must contain both "Extra" and "Team", which shows the added folders are scanned as soon as they are added. The doc comment should be widened to say this.